The import jobs read Excel workbooks from fixed paths, but the test suite has no easy way to lay one down. That leaves jobs like the inventory update untested end to end. Tests need to build a small workbook with named sheets and given cell values.

Each job opens its workbook by a fixed name in the working directory. Today a test for such a job would have to ship a binary .xlsx fixture or assemble one with EPPlus on its own. What I want is a shared helper, next to the Fixture class, that takes a file name and any number of sheets. Each sheet is a name plus jagged rows of objects. The helper writes the values starting at row 1, column 1, and saves the file. The test stays readable because the data sits inline: the inventory test can state its header and rows directly and then click Button13. A module keeps the call short.

Rows may be ragged, so I loop over each row's own length rather than a fixed width. SaveAs probably won't create missing directories, so the path the job uses, under C:\Temp\RKVView, likely has to exist already. That still needs a look. The inventory test pins down the outcomes through the job. Known rows get updated. The Ort suffix lands in ixfms_rkvid. INV3 is reported as missing with its row number. INV4, the last row, is left untouched.